The names in DatetimeDisplayEnum are unclear. Timestamp, ShowAll, All, Nice and NativeFormattingWithTimezone don't say what a date field will actually render as. Model attributes should use names that state the output plainly, so anyone reading a property's annotation knows what users will see.

In this file, the two auto-populated properties are marked NewValue Now, IsRequired, Disabled and DoNotEncode. Both carry a DatetimeDisplay whose Display is DatetimeDisplayEnum.Timestamp. That name doesn't say whether users see a date plus a time, a raw numeric value, or something else. The enum is being renamed to describe output: DateTime, DateAndTime, DateTimeWithTimezone and FriendlyDateTime. So I update both usages here to DatetimeDisplayEnum.DateTime and leave every other attribute on them as it is. I'm deliberately not moving these to DateAndTime, which is what the former All and ShowAll usages in other files take on. Merging members would change what renders, and this task should be a rename only.

Every other file that references an old member has to follow, or the build fails. I still need to search the whole project, including any string-based or serialized references, for leftovers. A test should check that the rendered text for these fields is identical before and after the rename.